After I pick a font in the ribbon's font family box on desktop, keyboard focus stays in the combo box. My next keystrokes and shortcuts go nowhere useful, so I have to click back into the sheet before I can type. After choosing a font, typing should go straight into the grid.

The font family box's SelectionChanged handler calls ApplyStyle with the new font name. It only does so when _updatingUi is not set and the name differs from CurrentFormat()?.FontName. Nothing gives focus back to the grid, so the combo box keeps the keyboard. I'm adding a GridView.Focus() call after the other ribbon commands, for example in Run and after paste and undo, and this box needs the same. Calling Focus directly inside the handler probably won't stick, because the box takes focus back once its drop-down list closes. So I post the focus call through Dispatcher.UIThread.Post, which runs after the list has closed.

The call goes inside the guarded branch, so syncing the UI or picking the unchanged font won't steal focus. It is skipped when _mobile is set, as elsewhere, to avoid popping up the on-screen keyboard. A test should pick a font through the real view, let the dispatcher run, and check that the focused element is the grid.